When a previous version's folder exists at startup, the old-version conversion panel replaces the main display setup. The main display is never shown behind it, and the bottom-menu enable step is skipped. The main display should always come up normally, with the conversion panel laid over it until the conversion finishes.

Right now OnLoad calls DisplayConversion before smartForm.Show(1). If CheckPreVersionFolder finds the old folder, the method adds a ControlConversionItem to FormMain's own Controls and returns true. OnLoad then returns early, so both smartForm.Show(1) and ChildFormMainDisplay.CurrentBottomMenuControlEnable are skipped. The panel is left to show the main display itself later. That makes startup depend on the panel, and the bottom-menu enable step is lost on that path. I'd rather always run the normal startup and call DisplayConversion afterwards. It then only needs to add the panel to ChildFormMainDisplay.Controls and bring it to front, and it returns nothing. I need to check that ControlConversionItem, when it ends, calls smartForm.Show(1) and hides itself instead of expecting to be on FormMain.

The existing test invokes DisplayConversion by reflection, casts the result to bool, and expects the panel at FormMain.Controls[0]. Both no longer hold, so that test goes. A replacement would probably check that ChildFormMainDisplay.Controls[0] is the panel when the folder exists, and clean it up afterwards.